The add-in should build and load without the Visual Basic 6 compatibility library. It should also stop reaching the application-menu and help-menu item lists through a separate UI info holder. The menus Inventor shows must stay exactly the same, so the project depends only on what it carries itself.

When the add-in builds its menus, it copies `UIInfo.AppMenuItems` into a `List<Tuple<ElementLocation, UIElement>>` and skips null entries. Filling the help menu walks `UIInfo.HelpMenuItems` into `HelpControls`. The file also imports `Microsoft.VisualBasic.Compatibility.VB6`. That import is probably unused here, but I still need to confirm no `Support`-style helpers are called further down. Otherwise, removing the import will break compilation.

I'll keep both menu lists as members the class reaches directly, not through `UIInfo`. The loops stay as they are: a snapshot of the app menu items before iterating, null items skipped there, and the location/element pairs unpacked the same way. I still need to check where those members end up declared (on this class or a base) and that nothing else still qualifies them through `UIInfo`. The shared sign-in, options and resource helpers appear alongside in other files. A test should show the project builds without the VB6 reference, and that the app menu and help menu get the same items in the same locations, with null entries still ignored.